Stemming accuracy and exception-deck accuracy are not being judged consistently from actual deck measurements. Two places ask different questions about whether a measured position was entered for a deck, and neither matches what a recorded horizon measurement sets. Holes with a measured deck horizon should be compared against design and placed in a tolerance category in both places, using the same rule.

Right now `SPHole` only compares actual against design when the actual deck has `DeckProperties.DeckPosition` set. That applies to deck 1 for stemming, and to the deck counted `lastDeckInx` from the bottom for the exception deck. The matching code in `Galmevo.SPCommon` checks `DeckProperties.DeckStart` instead. The measurement vocabulary is being aligned to plain names: `Horizon`, `ItemCount`, `Product`, `Weight` and `VariantProduct`, replacing the `Actual…` forms. The value that feeds these comparisons is the measured horizon, so the entered-flag to test is probably `Horizon`. I am not adding a separate position flag that would also need setting whenever a horizon is read. That would give two flags for one fact, and they could drift apart again, as they already have between these two files.

The deck-count guards stay as they are: two decks in both loadings for stemming, and `lastDeckInx` within both deck counts for the exception deck. The short-circuiting `&&` still keeps bad indexes away from `Decks`, and the rounding to 3 decimals is untouched. I still need to check the rest of the project for leftover uses of `DeckPosition`, `DeckStart` as a flag, or the old `Actual…` measurement names.

Tests should cover three cases. A two-deck hole with `Horizon` entered on deck 1 gets categorized. The same hole without that flag stays uncategorized. The exception index maps to the same bottom-counted deck in both loadings.